When a search is cancelled or torn down, the search workers are not always reset. An online-only search, with no local search present, keeps its workers. An exception during the search is swallowed silently. Workers should always be reset, and failures should reach the caller.

In the teardown method, ResetSearchWorkers runs only inside the branch that unhooks LocalSearch. That branch stops listening for changes, removes the ProgressChanged handler and detaches the Results collection handler. An online-only search never enters it, so its workers are never reset and stale state probably carries into the next search. Moving the reset call out of the branch, so it runs unconditionally after the optional unhooking, fixes this without changing how LocalSearch is detached.

In the search routine, an empty catch swallows every exception. The cancellation check after it then resets the workers, so a cancelled search that failed still got cleaned up, but the error itself was lost. I want the exception rethrown. Once it is rethrown, the later CancellationPending check is skipped, so the catch has to reset the workers itself when CancellationPending is set, then rethrow. Callers may now see exceptions they never saw before, and they probably need a look.

Tests should check three cases. Tearing down an online-only search resets its workers. A failing search propagates its exception. A failing search that was cancelled both resets its workers and propagates the exception.